The lobby role picker, the lobby cursor texture and several effect gradients and meshes take their numbers from named constants that mean something else entirely: a glyph cell size, a hint HUD ratio, a role-name slant, an ability tile inset, a healing aura glow, a fire charge upgrade duration. Retuning any of those for its own purpose would quietly resize the cursor, reshape the confirm button, recolor gradients or distort the glint star. Each of these visuals should own its values, so that changing a gameplay or HUD constant never alters unrelated art, and every visual looks exactly as it does today.

Several drawing routines borrow constants whose names describe other features. `CreateLobbyCursorTexture` sizes its pixel array, both loops, the sampling scale into the 32-unit pointer space and the `Texture2D` itself from `CastGlyphCell`. Its gradient's green channel comes from `RoleGuideHintHudRatio`. In the lobby panel, every `GlassLabel` slant comes from `RoleNameSlant`, and the confirm button's width comes from `AbilityTileTopInset`. The mint ramp's alpha and the glint star's horizontal rim scale both use `HealingFieldAuraGlow`, and one alpha key in the flowing-light gradient uses `FireChargeUpgradeDuration`. Today the values match, probably by coincidence, so nothing looks wrong. But the coupling only goes one way: nobody tuning a cast glyph cell or a charge upgrade duration would guess they are also moving a cursor texture or an alpha key.

The fix is to write in the literal each site uses right now. That is 96 for the cursor texture, .84 for the gradient green, .1 for the label slant, 124 for the button width, .82 for the mint alpha and the star's x scale, and .43 for the gradient alpha key. The 96 keeps the cursor and the procedural icon grid in the other file consistent, since that grid is documented as a 64/96 scale. The comment there already talks in terms of 96 pixels rather than in terms of a glyph cell.

I considered two alternatives. One is to add new, correctly named constants for each site. The other is to keep one shared constant for values that repeat, like the .1 slant used on four labels in the lobby panel. A new constant per value would add a lot of names for numbers used once or twice inside a single drawing routine. A literal next to its explanatory comment reads more honestly there. The four lobby label slants do repeat, but they are four calls in one function, so a reader sees them together. `RoleNameSlant` itself probably still serves `DrawBadgeRoleName` or similar role-name drawing, and it should stay for that.

The main risk is transcription. The cursor routine has nine uses of the size: two in the pixel array, both loop bounds, both sampling divisors, the pixel index and two in the texture constructor. Missing one would leave a mismatch between array length and texture size, or skew sampling. The divisions must stay floating point. `32f / 96` is still float because `32f` leads. The star vertex must keep the .82 scale on x only, not on the sine term. I also need to confirm that each literal matches the constant's current value. If any differs, this stops being a pure untangling and becomes a visual change, which is not what is wanted.

The same problem exists in other files, and those need the same treatment. Glass theme tint, Tank recolor thresholds and the art opacity fade borrow `GuardShellHeight`, `SlashBodyTrailRelease` and `BuffFloorRadius`. The shadowed label uses `BarrierBandNear` and `TrackingStepHeight`. The tank guard rings use `ReviveCastSeconds`, `MeleeBuffBurstDuration`, `FireChargeArcInnerRadius` and `TankTrackingDuration`. The mascot icon uses `CastGlyphCell`, `HealingFieldAuraGlow`, `HealerRoleIcon` and `HealerSingleIcon`. Comments that name a constant instead of a number should be updated to state the number. Once everything is done, I still need to check whether any constant is left with no users.

Since the goal is identical output, a test should pin that down. Generate the cursor texture and check that it is 96 by 96 with `RGBA32` format. Compare its pixels, and the glint mesh vertices, against snapshots taken before the edit. Also check the lobby confirm button rect at 669,11 with size 124 by 34. Finally, change one of the borrowed gameplay constants and confirm that none of these outputs move.